When the test suite runs on a machine without a display, the shared UI thread that the tests depend on never gets ready, and every UI test hangs forever. The tests should instead fail right away with a clear error that gives the underlying cause.

The lazy Context starts an STA thread. That thread creates a Control, then a WindowsFormsSynchronizationContext, and then signals `ready`. The calling thread blocks on `ready.Wait()`. Without a display, `control.CreateControl()` throws on that background thread. The exception ends the thread before `ready.Set()` runs, so the wait never returns and every test that touches the context stalls. I don't want a timeout on the wait. It would be arbitrary and would lose the real exception.

Instead I catch the exception around the control creation, store it in a local, set `ready`, and return. After the wait, the caller throws an InvalidOperationException with the stored exception as its inner exception, so the cause of the failure is kept. Because Lazy caches exceptions by default, later tests probably get the same failure at once and don't retry. A test could run headless and check that the UI tests fail fast instead of hanging.